When the fillet-processing command runs, any alignment sitting on a locked layer makes the whole run fail, because every alignment in the drawing is opened for writing. Users should be able to run it even with locked alignments present, as long as the fillet being processed can be written.

Right now the loop over `_civilDocument.GetAlignmentIds()` opens each alignment with `OpenMode.ForWrite`, and only afterwards decides whether it is a fillet worth processing. Opening for write fails on an entity whose layer is locked. So one locked, unrelated alignment aborts the run, even though only the matched fillet's XData is ever rewritten. The loop has to open alignments for read, and only ask for write access on the alignment that is actually processed.

My plan is to open with `OpenMode.ForRead` and call `UpgradeOpen()` just before `ProcessFilletAlignment`. I put that call inside the existing try block, so a fillet that is itself locked is handled by whatever that block's catch already does, and the loop probably moves on to the next one. I'll check that the catch reports that case clearly. I should also confirm that nothing between the open and the upgrade writes to the alignment, and I'll update the comment to match. A test should have a locked non-fillet alignment and an unlocked fillet, and check that the fillet's XData is still rewritten. A second case should put the fillet itself on a locked layer.